Two places in the session-splitting code open a second database connection, and both name it `conn2`. The outer loop variable is called `main`, and the command in the reader-driven block is `cmd2`. Someone reading these spots has to work out from context what each connection or command is for, and which session the loop index stands for. Rename these locals so the names say that the connection does the updates and that the index walks over sessions. Behaviour, queries and transaction handling must stay exactly as they are. The goal is readability only.

Right now the first block fills `dt` with raw session ids through one adapter. It then opens a separate connection, `conn2`, and issues `BEGIN` on it. For each row it selects the hands of that session ordered by `hand_date`, and where hands are more than `timebetween` (15 minutes) apart it rewrites `hand_session` to the raw id with a two-digit suffix, parsed as Int64. It ends with `COMMIT`, and a `finally` disposes the connection. The outer loop index is `main`. That reads like an entry point, not a row position in a table of sessions. The second block streams a reader on the first connection, and the comment next to it explains why a second connection is needed for the update. That connection is also `conn2`, with its command `cmd2`.

Nothing is broken. The trouble is that the names carry no meaning. `conn2` only says "another connection", while in both places it runs the UPDATE statements, with the per-session SELECTs and the transaction on top of that in the first block. So I am renaming it `connUpdate` in both places. Using the same name in both blocks is deliberate: the role is the same, and the comment in the second block already gives the reason. `cmd2` becomes `cmdUpdate` to match. `main` becomes `iSession`, because it indexes `dt.Rows` and each row is a session id fed into the `ses` parameter and into `newhses`.

I thought about going further, for example wrapping these connections in `using` blocks or sharing one connection helper between the two spots. That would change how resources are handled and goes beyond this task, so I am leaving the structure alone. The `finally` with its null check, the explicit `Close` and the `cmd.Dispose` all stay as they are, and so do the SQL strings, the parameter names and the `CommandTimeout`. In the first block the reused `cmd` variable keeps its name, because it is reassigned to several different statements and has no single role.

The edge cases here are about scope, not data. Both blocks declare a local named `connUpdate`, so I need to confirm they sit in separate scopes. From the layout they look like different methods or branches, and the old code already declared `conn2` in both without a clash, which strongly suggests this is fine. I also need to catch every use inside each block: the BEGIN command, the per-session SELECT, the UPDATE, the COMMIT, Close, and the disposal in `finally`. Any missed `conn2` would either fail to compile or, worse, bind to something else if a `conn2` existed in an outer scope. I should search the file to make sure none is left over. `iSession` has to replace `main` in both index expressions: the `ses` parameter value and the `newhses` concatenation. No other file refers to these locals.

Since behaviour is unchanged, there are no new assertions to write. A compile plus any existing test of the splitting is enough. If one is missing, a useful test would seed a session whose hands have a gap over 15 minutes, run the split, and check that `hand_session` values come out as the raw id plus two-digit suffixes inside one committed transaction. That would show the rename changed nothing.